Choosing to rebuild without code mods in the code-mod window from the main window does nothing: an unticked box is read as "don't build". The code-mod switch and the decision to build should each be read correctly, so unticking rebuilds the game without code mods.

Right now the rebuild handler in MainWindow reads the result of CodeMods.Show by position. It bails out unless Item2 is true, and it uses Item1 to choose between "on" and "off" and to set BuildTitle. Show, however, declares its tuple as (Build, CodeMods). So Item2 is really the code-mod tick and Item1 is the build flag. When the box is unticked, the handler returns without rebuilding. When it is ticked, "on" comes from the build flag, which is probably always true there. The comment above the check describes the positional reading, so the mismatch looks like a mix-up between declaration order and use.

I will reorder Show's tuple to (CodeMods, Build), including the local result, and switch the caller to the named elements c.Build and c.CodeMods. Names keep working whatever the order, and the new order matches the caller's original intent. Any other callers of Show that deconstruct or index by position still need a look. A test should pin down that an unticked rebuild calls UpdateBuild with "off" and shows "Rebuilding without code mods", that a ticked one passes "on", and that closing the dialog leaves things unchanged.